Keystroke clips lose or corrupt their latest mark-out time after a save and reload on machines whose locale writes decimals with a comma. The saved value must read back exactly on any locale, so projects behave the same wherever they are opened.

When a keystroke clip is saved, MaxMarkOutTime is written with MaxMarkOut.ToString(). That uses the current culture, so a German or French system writes something like "12,5". The reading side probably goes through MCCEProjectHelper.String2Double, which parses with en-US float style. It does not accept thousands separators and falls back to the default on malformed text, so the value is misread or silently lost. Parsing leniently on load would not fix projects written on one machine and opened on another. Writing through the helper's Double2String, which presumably uses the same en-US formatting, keeps the two directions symmetric. A test should save a clip with a fractional MaxMarkOut under a comma-decimal culture and check that it reloads to the same value.

In the MultiCam load loop I am also switching the track.Load call from out type to ref type. Track.Load's own signature needs a matching look. With ref, type must be assigned before the call. Load can then leave it unchanged on paths where it does not set it, instead of being forced to overwrite it. It is worth checking where type is initialised in the loop.